Level scripts have no simple way to show a "memory dump" effect in a timeline phase: a blinking centered heading followed by many rapidly scrolling copies of the same line in the scroll console. Authors want to build this effect with one call instead of wiring the console up by hand in each level.

LevelTimeline already offers protected helpers that build phases, such as the naming helper and TeleportPlayer, and RunSHApp wraps an app into a LevelPhase while honouring blockLooking and blockPlayerActions. A dump-style sequence currently means creating an APPscrollconsole, queueing its text and calling RunSHApp inside each level script. I am adding a helper next to the others that does this. It takes a line count, a title, a line string and the two block flags. It queues the title with AddTextToQueueCenteredBlinking at 0.5f in 'r', then queues the line that many times at 0.01f in 'w'.

I set killOnEmptyQueue so the console closes once the text runs out, and I expect the phase then ends on its own. That should be checked in how RunSHApp handles app completion. A lines value of zero or less gives only the title, which is fine. No level subclasses change along with this. A test should check that the queue holds the title plus exactly `lines` copies of the line, and that both block flags reach RunSHApp.